When the settings page reacts to the chosen device, it prunes tree entries such as "Digital I/O", "WiFi Settings", "Peripherals", "File Management" and the logger entries. It finds them anywhere in the tree, but the removal is written as if each node sat in the tree's top-level collection. Many of them are nested, so the code reads as removing from the wrong collection and is hard to trust. The removal should plainly take each found node out of wherever it actually sits. Which entries vanish, and the skip-on-missing order, must stay as they are.

Each pruning block in General_Settings_c calls _form1.TreeView.Nodes.Find with searchAllChildren set to True. That returns nodes from any depth. It then hands the result to _form1.TreeView.Nodes.Remove, the top-level collection. Entries like "Peripherals", "Interfaces" or "IXDETIX R117 Logger" probably sit under a parent, not at the root. A reader therefore has to know a framework detail to believe the call works at all. I think the collection's Remove defers to the node itself, so the runtime effect is probably the same. Still, the code states the wrong intent, and the same pattern sits in GlobalHWSetting_c, where a found entry is removed only when result.Length = 1.

The cause is simply the mismatch between a deep search and a root-level removal. The direct fix is to call Remove on the found node itself: res(0).Remove(), resfind2(0).Remove(), resfind(0).Remove(). A node always knows its own parent collection, so this removes it from exactly where it lives, at any depth. The alternative the code hints at is to look up res(0).Parent and call Parent.Nodes.Remove, with a fallback to the root when Parent is Nothing. That adds a branch per call site for nothing; the node's own Remove already covers both cases. I keep the Find calls with searchAllChildren = True unchanged, because that search is what lets these entries be reached.

The edge cases are the reason to keep every guard and every ordering exactly as it is. In the first block and in the "Digital I/O" branch, removal happens only when res.Length = 1. I keep that, so a missing key or a duplicated key still leaves the tree alone. The comment there notes that the logger node added elsewhere carries the key "DRARERIA Logger", so the second lookup is the one that clears it. That stays true because the keys searched do not change. In the chained blocks there is no length check. If a key is absent, Find returns an empty array, indexing element 0 throws, the empty Catch swallows it, and every later removal in that block is skipped. The comments spell this out, so the order decides which entries go. Calling Remove on resfind2(0) still indexes first, so a missing node throws at the same point and the same tail is skipped. If Find returns several nodes, the first one is still the one removed.

In GlobalHWSetting_c I make the same change behind its existing length check so the two files agree. The other places that prune this tree still need a look for the same root-level pattern. I leave the lookups, the keys and the TreeView1.Visible toggles as they are.

Tests should drive the real program rather than poke the tree in isolation. That means starting the application on its own STA thread, waiting for Form1, opening the port and selecting pages by text. Those tests should pin down two things. First, after the device-specific pruning, entries like "(1st) RS232 / RS485" and "IMU Settings" are still reachable by text, and the pruned nested entries are no longer anywhere in the tree. Second, walking all nodes recursively finds no leftover "File Management" or logger entry when it should be gone. A case where an early key is missing would also be worth having, to confirm that the later entries in that block survive as before.

Because the pages sleep on the UI thread, test clicks have to be posted, and the tests must poll for completion rather than assert right away. Otherwise the pruning check races with the page setup.